The media-asset controller and a few neighbouring API and sync classes are hard to read. Locals carry throwaway names such as ok, re, rs, c, ret and reoperation, so it is not obvious what each value holds. The Timecode type also exposes a misspelled property, TotalMiliseconds. I want these names to describe what they hold, and the property spelled correctly, so the endpoint code can be reviewed and maintained without decoding abbreviations. No endpoint's behaviour or response shape should change. The work is readability only, and every caller of the renamed property has to keep compiling.

This controller builds OperationResult objects in several actions: the NAS endpoint lookups, the asset listing for a clip, file registration, and the preview/XML registration. Each action names its result ok. The SelectMany lambdas that build endpoint lists use c. The asset projection uses re. The results of _fileStore.AddAsync are called rs. The catch block in the asset listing calls its failure reoperation. None of these names says what the value is. Two short actions, GetStoryByMediaAsync and the one after it, assign an ObjectResult to re only to return it on the next line. Both locals and the asset listing's ret add nothing.

My plan is a mechanical rename that keeps the same expressions. The OperationResult locals become result, the per-NAS lists become nasEndpoints, the projected Asset becomes asset, the AddAsync tuples become added, and the failed result becomes failure. Where a local exists only to be returned, I inline it, which removes re in the story actions and ret in the asset listing. I am not restructuring anything else. The list-building lambdas could collapse into array initializers, but that goes beyond naming and would make this harder to review as behaviour-neutral. The bitmask tests on assetType and the Lowres/Highres branching stay exactly as they are.

The misspelling is in Timecode. TotalMiliseconds is a public property computed from Frames, Rate.Denominator and Rate.Numerator. Renaming it to TotalMilliseconds breaks any caller at compile time, so the asset listing's duration calculation has to switch to the new name in the same change. I will search the solution for other uses of TotalMiliseconds, including views, and fix them too. If anything outside this solution binds to the property by name through serialization, renaming it would change its JSON key. That still needs a check, but Timecode looks like an internal helper and not a DTO. While I am in Timecode, the regex match local m in TryParse becomes match.

The same naming cleanup applies to the sibling controllers. In the content listing, q and cq become query and contents, stateupdate becomes updated, and nwcs and rs become nodeWorkChecks and censoredInfos. In the services API, GetInfortapeFileAsync currently aliases file as rs and then as f. All three names point to the same object, so I can drop the aliases and work on file directly. Setting file.Nass and returning file gives the same object graph as before. In the sync handler, q becomes registered.

There are a few edge cases to protect. The null-conditional paths must keep their semantics: assetType?.DataPath, the `?? ""` fallback, `f.FileType ?? 0`, and `registered?.Any() ?? false`. The variable `added` is declared in separate sibling blocks in the preview and XML branches, just as rs was, so there is no redeclaration conflict. I also need to make sure no new name shadows a lambda parameter such as n, f or nas.

Existing tests should pass unchanged apart from any reference to TotalMiliseconds. A focused test on Timecode should pin that TotalMilliseconds returns Frames × 1000 × Denominator / Numerator. A second test should pin that TryParse of a valid string like "00:00:01:00" at the default rate gives the expected frame count, and that malformed text returns false. For the asset listing, a controller test should confirm that the duration of a highres asset still counts the inclusive extra frame between TcIn and TcOut, and stays 0 when TcOut is not after TcIn.